The invoice item editor window breaks when the app runs through Uno on a non-Windows host. Opening it calls the Windows-only title bar theming, and centering asks for a display area that the host does not provide. The editor should open cleanly there, the same as it does on Windows.

Right now the constructor always calls ApplyWindowsTitleBarTheme right after InitializeComponent. That theming goes through dwmapi, and dwmapi exists only on Windows. CenterWindow asks DisplayArea.GetFromWindowId for the window's display area, falling back to the primary one, and returns early only when the result is null. Uno's hosts have no display areas, so that call throws NotImplementedException instead of returning null, and the window fails to open.

I'll put the theming call behind OperatingSystem.IsWindows(). In CenterWindow I'll wrap the lookup in a try and catch only NotImplementedException, returning so the window stays wherever the system placed it. The existing null check stays. I won't catch every exception, so that real failures on Windows still surface. BuildingRequirementEditorWindow and UserProfileWindow get the same guard, and any other window that centers itself probably needs one too. A test should show that the editor opens on a non-Windows host without centering, and that on Windows it still themes the title bar and centers.